Several names in the game code no longer say what they hold. The Triangle-button flag in World is called `grav`, yet doors, the book, paddle-ball and map doors all check it, and so does the gravity toggle. Entity's on-screen text field is a bare `s`. The tracking behaviours keep their target in `cb`, and the shift margin is `ahah`. In World, a local `r` hides the Random field `r`. This makes the code hard to read and easy to misuse. These should be renamed to descriptive names across the project, and gameplay must stay exactly the same.

Right now World reads Triangle into a public bool named `grav`. That name suggests a gravity flip, but most readers of it are door behaviours: LoadsLevelBehaviour, OpensBookBehaviour, OpensPaddleBallBehaviour and OpensMapBehaviour. Only the gravity-flip behaviour actually concerns gravity, and it also needs `gameState.hasGravity`. The flag really means "the player pressed interact this frame", so I'm renaming it `interact` and updating every reader, plus the LoadsLevelBehaviour summary comment that names it. Nothing else about it changes. It is still set from `Input2.GamePad0.Triangle.Press` in the same spot in the update.

In World's battle-level block (`currentLevelNumber == -3`), a local `long r` holds the milliseconds left of the battle time. It hides the Random field `r`, and there is even a comment warning about this. Renaming it to `timeLeft` removes the shadowing, so the comment can be cut back. The two bullet-aiming methods also declare a `float r` for the Atan2 angle. I'll call that `rad` so no local shares the Random's name. The maths stays the same: Sin for x, Cos for y, the speed-6 and speed-10 factors, and the int truncation. The fallback of ±6 when `at` is null stays as it is.

On Entity, `s` becomes `text`. It is written by the two helpers that create text entities with `s.ToUpper()`, and read by the say behaviour that splits on '\n'. There are probably other writers elsewhere, such as level loading or I18N code. Since it is a public field, the compiler will flag every one I miss, so a full build is the real check. I'm keeping the helpers' parameter name `s`, because it's only a local. CollectedBehaviour and TrackBehaviour both store their followed entity in `cb`, which becomes `target`. The shift check's `ahah` becomes `margin` and keeps the value 12. The map door calls `AppMain.selectRadah`, which gets renamed to `drawRadar` in AppMain at the same time.

I'm choosing plain renames over anything more structural, like splitting interact into a separate door input. The goal is readability with identical behaviour. One edge case is reflection or string-based lookups of these field names. Those would probably show up as runtime failures rather than build errors, so I'll search for the old names as strings.

For testing, I'd confirm that Triangle still opens each kind of door and still flips gravity only with `hasGravity`. Aimed shots should keep the same velocities, for example 4 on each axis for a 45-degree speed-6 shot. Text popups should still show upper-cased, multi-line text. The battle level should still stop spawning once time runs out.